When DogsController loads the worn items, it reads them from a bare parameter id, 1900, and uses unclear names like fileByType and a lambda parameter called pair. The code should say what it means: the wear save id should be shared with the wear code, and the names should describe what they hold. Behaviour must not change.

Right now DogsController fetches the wear save with GetParamData(1900). That is a magic number, and it has to match whatever id WearController uses when it writes the same data. If the two drift apart, equipped wears quietly stop loading. I'll read the id from WearController.WEAR_SAVE_ID so there is one source of truth. I still need to confirm that this constant exists and equals 1900 before I rely on it. If it doesn't exist, I'll add it in WearController, and the id must stay 1900 so existing saves still load. Inlining a comment beside 1900, as BagController does with 4600, would only document the number, not tie the two sides together.

Beyond that, the list is renamed from fileByType to savedWears, and the lambda parameter from pair to w, since these are wear items, not key/value pairs. The logic is unchanged. It still skips loading when wearData is null. It still adds only items whose state is Used, and only if they are not already in usedWears. A load test with one Used item and one non-Used item would pin this down.